The eGK card object exposes the status, insured-person data (VD) and personal data (PD) applications, but not the protected insurance data (GVD). Callers need to read GVD the same way they read VD and PD, for example to print it alongside them in the example program.

Right now SCardEGK builds its apps in the constructor. It creates each one over the shared CardAccess, registers it with RegisterApp, and exposes it as a property with a private setter: StatusVD, VD and PD. GVD has no such entry, so there is no way to reach it from the card object. The example program wants to print egk.GVD.GVDAsString next to PD and VD.

I'll follow the same pattern. I add a GVD property, construct an AppGVD over this.CardAccess after PD, and register it. This keeps GVD in the same registration path as the other apps rather than having callers build it by hand. AppGVD itself is new and lives elsewhere. I still need to check that it selects the right file and parses its content the way AppVD does. I also need to see how the base class handles a registered app whose data is missing or not readable on some cards. A test should pin down that GVD is non-null after construction and that reading it returns the expected string for a sample card.